When Sesam six-node triangular shell elements are converted to Nastran CTRIA6, the grid order is copied straight from the source. This is only right for membrane elements. Non-membrane elements list corner and midside nodes alternately, so they come out scrambled. Every element should get corners in G1–G3 and midsides in G4–G6.

Right now OrderNodes copies grids[0..5] straight into G1..G6. The doc comment says so: three corners, then three midsides, with no reordering. That fits a membrane element, whose Sesam node list is laid out that way. A non-membrane six-node shell lists corner, midside, corner, midside, corner, midside. Copying those in order puts midsides into corner slots, which gives a distorted or invalid CTRIA6. The caller already has an isMembraneElement flag, so I pass it through to OrderNodes. When it is false, I take the corners from indices 0, 2, 4 and the midsides from 1, 3, 5. G1 and G6 read indices 0 and 5 in both layouts, so only G2 through G5 need to depend on the flag.

I could write two separate ordering methods, but a conditional index per slot keeps the mapping compact and easy to check. The doc comment has to change to describe both layouts. Tests should convert one membrane and one non-membrane element with distinct grid ids. For the non-membrane case they should assert the mapping G1..G6 = grids[0,2,4,1,3,5], and for the membrane case that the order is unchanged.